Form code cannot set a field control's detail, value or editable state through the shared IControlloCampo contract. Each control exposes these only as its own public properties, so callers must know the concrete class. Every field control should answer these three through the common interface, like ColoreSfondoCampo already does.

Today CFirma and its sibling controls (CEmail, CDataV, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore, CNota, CContatoreGlobale) declare Dettaglio, ValoreCampo(BloccoMODATT) and Editabile as plain public properties. Other members, such as ColoreSfondoCampo, are already bound with an Implements clause. VB.NET never maps members by name, so these three are not part of the interface mapping. Once IControlloCampo declares them, which it probably does or is about to, every class fails to compile until each property names the member it implements. I bind the existing properties rather than adding separate interface-only wrappers. That keeps one getter and setter per property and leaves the behaviour as it is.

The signatures must match exactly: ValoreCampo keeps its Boolean parameter, ByVal or not. On CNota the auto-property with its initializer takes the Implements clause after "= Nothing". CPulsante's Editabile still always returns False. A test should drive each control only through an IControlloCampo reference. It should round-trip Dettaglio, set and read ValoreCampo, and toggle Editabile. On CFirma it should also confirm that _Bloccato is False after the setter returns.